CharacterAnimation has no single way to work out which animation should play for a given animation type. It needs to take into account overrides, including the "NONE_ANIMATION" marker that means play nothing, changeable animations, the type's variants and its default. It also needs a consistent way to switch a character straight to that state as its main animation. Callers need this so a character's chosen animation behaves the same everywhere.

Today the class keeps an override dictionary, a dictionary of changeable animations (filled by AddChangeableAnimation), per-type animation names and a default name. Nothing combines these into one choice. I'm adding a private helper that takes an AnimationType and returns an AnimationState. It checks sources in priority order. An override wins unless it is missing or empty. Next comes the most recently added changeable animation, which is the last entry of the BetterList. That list's count member has an unclear name, cabde635c779be2588861a2a5cfe28983, but it is used as the length here. After that comes a random pick from GetAnimationNames, and last the default from GetDefaultAnimationName. An empty result or "NONE_ANIMATION" returns null, so callers must handle null. Otherwise I index _animation by name, and that may also be null if the clip is absent.

I'm also adding a small helper that puts a state on layer 0 and calls CrossFade with 0.1f. This keeps the layer and fade time in one place instead of repeating them at each call site. The callers in other code still need a look to make sure they null-check before calling it. Tests should pin down the priority order: an override beats the changeable list, and the last changeable entry beats the random names. They should also check that "NONE_ANIMATION" yields null and that a type with no names falls back to the default.